The SMC request translators refer to subcodes through the fully qualified Automation1.Communication.Requests.Smc.Subcode enum, using members with a redundant "Sample" prefix. This is verbose and easy to confuse with the general Opcode. The SMC subcodes should go by a clear, SMC-specific enum name with plain member names.

In this translator, the subcode check in the incoming-message path and the RoutingKey built in the outgoing path both cast Automation1.Communication.Requests.Smc.Subcode.SampleSignalLogReset. Opcode.Smc sits right next to it, but the subcode needs a full namespace path. That is probably because a bare "Subcode" clashes with the RoutingKey.Subcode property or with other Subcode types. I'll rename the enum to SmcSubcode, which keeps it unambiguous without the full qualification, and drop the "Sample" prefix so this member becomes SignalLogReset. A using alias would only patch this one file, and every sibling translator repeats the same pattern.

The enum definition and every translator that uses it have to change together: the other signal-log reset, IoSet, DriveArrayWrite, SignalLogGetSamples and TaskCommandGetInteger translators, plus anything else still to be checked. The integer values must not move, because they go out on the wire. A test should round-trip a signal-log reset message and assert that the subcode matches the numeric value from before the rename, and that a mismatched subcode still throws the subcode-mismatch error.